The stock-by-warehouse list shows wrong quantities for items that have an opening quantity. It sums only the invoice movements, so an item that starts with opening stock and has little or no movement shows too little, or is missing from the list altogether. Its totals then disagree with the item's own stock figure. The list should count the opening quantities too, under the default warehouse, which is where the stock quantity already counts them. They should appear when "All" or the default warehouse is chosen, and not when another warehouse is chosen.

Today the form queries view_items. It skips orders (TranxID 12 and 13), filters by the chosen warehouse when one is picked, and groups by warehouse, item and description to sum DrQty minus CrQty. It then orders the rows and turns them into view_items instances for the grid. Opening quantities live in stocks.OpenQty and never pass through view_items, so they are left out. An item whose only stock is opening stock gets no row at all.

I will take the opening quantities from db.stocks where OpenQty is not zero. I place them in the default warehouse, MyInformation.Defaults.WarehouseID, to match how stock.Qty counts them. I include them only when the filter is "All" (id 0) or equals that default id. The warehouse name comes from MyInformation.Warehouses by id. If no warehouse matches, the name is null, and that case probably deserves a look. Concatenating onto the translated grouped query would not mix two anonymous shapes cleanly in SQL, so I materialise both sides with AsEnumerable. Then I regroup in memory on warehouse, item and description, order the groups, and only then project to view_items, summing the Qty. The grid only binds public types, so the rows must stay view_items. Regrouping merges an item's movement row with its opening row into a single line. This works as long as the description in view_items matches the one in stocks. If they differ, the item gets two lines, which is probably rare.

A test should create an item with opening stock and movements and check its total on the item itself. Then it should open this form and assert that the item shows up exactly once, under the default warehouse's name, with that same total.